The mission editor lets you type any biome name into the terrain panel, and today it will save that mission or launch it through Play without complaint, even when the biome does not exist. The broken mission then fails only later, when the game tries to use it. Save and Play should both refuse a mission whose generated-terrain biome is unknown. They should show the usual NOT SAVED / CANNOT PLAY toast naming the bad biome, and leave no mission or preview file on disk. Fixing the biome should then let saving work normally again.

Right now the editor host's Save and Play paths both call MissionWriter.WriteValidated with only the mission. That method serialises the mission and runs the text back through MissionLoader.Load, so anything the loader rejects is caught before the file is written. The trouble is that the loader is called without a biome table. Whatever it does when the table is missing, an unknown name like no_such_biome plainly gets past this check today. The editor therefore saves and previews a mission that fails later, when the game actually has the biome catalogue in hand.

I plan to give WriteValidated an optional biomes dictionary and pass it to MissionLoader.Load, which already takes a biome table in its fourth argument position. The editor host will pass MissionCatalogue.Biomes on both the Save and the Play paths. Another option is to check the biome inside the terrain panel as the user types. I don't want that, because the YAML pane can hand-edit the mission too. The writer's re-load is the one gate that both edits go through, and it reuses the loader's own rule, so the two can't drift apart. I keep the parameter optional so that callers with no catalogue, such as the data tests that round-trip repository missions, keep working unchanged.

I should confirm that the loader reports the biome in a form close to "map.terrain_gen.biome 'no_such_biome' is not a known biome" under the mission id. The toast text the test expects depends on that wording. I also want to confirm that the biome is only checked when terrain generation is switched on. If I turn the checkbox back off, the same mission should save cleanly without my clearing the field. Nothing may be written when validation fails. That covers both the mission file and the _editor_preview slot, and it holds because the write comes after WriteValidated inside the try. While I'm in the writer, I'm also moving display_name and tip text through a small quoting helper that escapes backslashes and double quotes, so a name holding quotes or a Windows path reads back intact.

For the editor test, the helper that builds terrain panel control paths takes param = -1 for the checkbox, and anything non-negative means a param row. I need to reach the biome line edit, so I'm turning the helper into a switch where -2 gives the biome row's LineEdit, numbered off the same palette count n as the other rows. The existing save test then grows. After the first refused save, it types no_such_biome, enables terrain, and tries Save and then Play. Next it switches terrain off, names the mission Harbour Raid, and saves. The text dumps shift by two to match.

The test should pin down the exact NOT SAVED message naming the biome. It should also check the CANNOT PLAY message, and that neither new_mission.yaml nor _editor_preview.yaml exists afterwards. The later successful save, the menu listing and the boot should all still pass. On the data side, the round-trip test should put quotes and backslashes into DisplayName and a tip's text and assert that both come back equal.